In the stadium menu, a squad of fourteen leaves the bench's last slot empty. Dragging a lined-up fighter onto that empty slot misbehaves instead of sending the fighter back to its own place. A drop on an empty slot should leave the fighter where it was, in the same field slot and in the same lineup position.

When a drag ends, DraggableSoldier finds the closest slot. If that slot is not lastSlot and not in mBannedSlots, it reads closestSlot.currentSoldier.mFighter and calls FighterSwap. An empty slot passes both checks, so the code reaches for a soldier that is not there. It probably fails on a null there, or swaps with nothing, and the fighter is left stranded or the lineup is corrupted. The fix is to treat an empty closestSlot like lastSlot or a banned slot and send it to the else branch, which presumably returns the fighter to its own slot. I could have let fighters move into empty slots, but the wanted behaviour is "goes back", and the swap logic only makes sense between two fighters.

The test removes the unlined fighter at Position 3 from the bench and checks that BackupSlots[3].isEmpty holds. It then drags the lined fighter at position 0 onto that slot. It asserts that the fighter's transform is parented back to FieldSlots[0], that the slot's currentSoldier is still that fighter, and that the model still reports IsLinedUp at Position 0.